The box animation fields in BoxControl are named animsParam and animsParam1, and the SetAni parameter is named temp. None of these names say which animator bool does what, so a reader has to trace callers to learn which one drives opening and which drives closing. Rename them so each name states its role. Behaviour must not change. petBoxPanel has the same fields and should get matching names.

Right now SetAni(obj, anim, temp, close) stores temp in animsParam and close in animsParam1. BoxOpenEff sets animsParam to false after playing the open sound. It then activates BoxEff. The later close path sets animsParam1 to true and deactivates BoxEff. Only the fourth argument is named close. "temp" and "animsParam1" hide the fact that one parameter handles the opening state and the other the closing state. I'll rename the fields to openingParam and closeParam and the argument to opening. The pair then reads symmetrically, and the SetBool calls show their intent.

This is a rename only. The argument order, types and SetBool values stay exactly as they are. Callers pass SetAni arguments by position, so their call sites need no edits. I'll still check that nobody uses C# named arguments with "temp", because that would break the build. petBoxPanel declares the same private fields and the same SetAni signature, so I'll rename them there too to keep the two classes consistent. There's no behaviour to test beyond the project still compiling and the open and close animations toggling as before.